The art-selection code is cluttered with conversions and temporaries that do nothing. Object names that are already strings are converted to strings again when building the saved "colored.png" path and when passing the art name on to the painting screen. A throwaway vector is created just to move the collider. The same kind of redundant conversion appears where a new work is recorded in player preferences. This noise should go, so the code reads plainly. Behaviour must stay exactly the same: saved files, sharing and the "My Works" list.

In `ArtSettings`, the start-up check calls `gameObject.name.ToString()` twice: once to test whether `persistentDataPath/<name>colored.png` exists, and once to read its bytes into `texture`. `ClickPicture` calls `this.gameObject.name.ToString()` again when it sets `SetPixel.nameArt`. `name` is already a string, and calling `ToString` on a string returns the same string, so these calls add nothing. `ClickPicture` also builds a local `vector3` from `coordonatesOfCollider.x` and `.y` with z at 0, and uses it only once, to set `initialCollider.transform.position`. I can write that vector straight into the position.

The constraint that matters here is the one the comments stress: the load path here and the share path that `NativeShareScript` rebuilds from `nameArt` must stay in step. Dropping `ToString` keeps both strings identical, so the match still holds. I am not renaming anything or pulling the path into a helper. That would be a larger change, and it would touch the contract the comment describes. In `SetPixel`, the call `PlayerPrefs.SetString("MyWork" + myWorks, initialWork.ToString())` has the same redundancy. `SetString` takes a string, so removing `ToString` only compiles if `initialWork` is itself a string, which it probably is. I still need to check its declaration. If it is some other type, that conversion has to stay.

Nothing here should change behaviour, so a test should lock in the observable results. A previously saved coloured image still loads for the right object. `nameArt` equals the object's name after `ClickPicture`. The collider ends up at the stored x and y with z at 0. The `MyWork` key stores the same value as before, and `NumberOfMyWorks` increments as before.